When a manual backup runs from the Button4 path, the five-second grid reload (Timer1) does not behave: it can keep ticking and rebinding MultiData while the run is in progress, or fail to come back once the run ends, leaving the grid stale. During a run Timer1 should stay quiet. Afterwards the grid should again reload on its usual schedule.

EjecutarRespaldosManual runs inside BackgroundWorker2_DoWork, so it works on a worker thread. From there it calls Timer1.Stop before the run and Timer1.Start on each exit path. DoWork also calls Timer1.Start after the method returns. Timer1 is a Windows Forms timer and belongs to the thread that owns the window. Starting or stopping it from the worker thread probably ties it to a thread with no message pump. The stop then does not reach the running timer, and the restarted one never ticks. That breaks exactly what the comment in the method promises: RowX stays attached to the grid for the whole run, and the reload resumes afterwards.

My fix is to send every Start and Stop through Me.Invoke so they run on the window's thread. Invoke is the right choice over BeginInvoke because it blocks the worker until the timer is really stopped, before the grid is touched. I could move the restart into RunWorkerCompleted, which already runs on the UI thread. But the method restarts the timer on several exit paths, and it is also called directly, so marshalling at each call keeps one rule everywhere. When it is called on the UI thread, Invoke just runs inline.

Invoke needs a window handle, so tests that call the method directly must create Ventana.Handle first. The main test should start Timer1, click Button4 while pumping messages, and check two things: no ticks while BackgroundWorker2 is busy, and the grid picks up a changed Estatus within a few seconds afterwards.